When a caller asks ICalibratesFaders.CalibrateFaders to calibrate fader touch without choosing a sensitivity, the tile is calibrated in fast mode. We want line mode to be the default instead, so plain calibrations get line sensitivity without callers having to request it.

At the moment CalibrateFaders on ICalibratesFaders defaults faderTouchSensitivityMode to FaderTouchSensitivityMode.FastMode, and its summary describes the defaults as fast sensitivity, no release delay and a short initial pause. FaderTouchSensitivityMode has Standard, FastMode and LineMode, and the value is the byte sent to the tile. Changing the default means switching the optional argument to LineMode and rewriting the summary to say line sensitivity. The release delay of 0 and longInitialPause of false stay as they are. Callers that pass a mode explicitly are unaffected.

Defaults on C# optional parameters are compiled into the calling site. An implementing class that declares its own default, or a caller going through the concrete type, probably still uses FastMode, so implementers of this interface need a look to keep them matching. Callers built against the old interface also need recompiling. A test should check that a calibration requested with no arguments sends the LineMode byte to the tile.